The V4_9 Convert classes in the MessagePullBrowser layer carry long blocks of using directives. Many of these import namespaces the converters no longer reference, such as UserNS, DevRequestInfoNS, ResultNS, UserAccountNS and several MessagePullBrowser4_9Library data-type namespaces. The clutter hides each converter's real dependencies, invites ambiguous-name problems and produces IDE warnings. Each converter should import only the namespaces it actually uses, and behaviour must not change.

The print-limitation converter imports the MessagePullBrowser4_9Library request/response namespaces (DevReqExtSetPrintLimitationNS, DevResExtSetPrintLimitationNS) and the SequencePullLibrary ReqSetPrintLimitationNS/ResSetPrintLimitationNS. It also pulls in UserNS, DevRequestInfoNS, DeviceInformationNS, AppRegistrationNS, PrintLimitationNS and ResultNS from the 4_9 library, plus DevRequestInfoNS, UserNS, DevReqExtSetPrintLimitationNS and UserAccountNS from SequencePullLibrary. Several of these names exist in both libraries, for example UserNS and DevRequestInfoNS. Having both sets imported at once is probably awkward, and I suspect the class body now reaches those types another way or not at all. I plan to keep only the four request/response imports and drop the rest.

The same cleanup applies to the sibling converters for Connect, CloseScreen, ConfirmStartJob, StartJob, GetData and GetScreen. GetScreen keeps System.Reflection. I am not deleting any code, only imports, so the risk is entirely at compile time. If the body still names a type from a dropped namespace without qualifying it, the build fails and shows me exactly where. That means a full solution build is the real check. I'll also need to look at whether the remaining files in this Convert folder have the same leftover imports.